When the saved preferences name a selected player who is not in the saved player list, the Boggle form falls back to checking the first player in the Player menu. The label that shows the current player does not follow that fallback, so the window shows a different player from the one actually in use. The label should always name the player the game is using.

When the form loads its preferences, it rebuilds the Player menu from the saved users. If the selected user is not among them, it takes the first menu item, checks it and sets currentPlayer to its text. That fallback never touches playerLabel, so the label keeps whatever it had, probably nothing or the stale saved name. The fix is to set the label's text to "Player: " plus currentPlayer in that same fallback branch, at the moment currentPlayer is assigned. I would rather do that than patch the label somewhere later, because this branch is where the effective player is decided. I still need to check that the normal path, where the saved user matches, already updates the label the same way.

The existing test only covers the matching case with Bob. I'll make it a theory with two cases. In one, SELECTEDUSER is Bob, so Bob is checked. In the other it is Cy, who is not in the list, so Ann, the first player, is checked. Both cases should check which items are ticked and assert that playerLabel reads "Player: " followed by the checked name. The menu layout and the "Ready" status should stay the same in both.